Several of the internal protocol message classes in PlayerIOChannel still have placeholder names: identifier116, identifier126 and identifier133, and identifier133's properties are identifier134 to identifier140. Anyone reading the channel code has to keep cross-referencing which number means a key/value pair, which means the login insight state, and which means the authenticate request. That makes the wire code hard to review and easy to get wrong. The classes and properties should read by what they are. Field numbers, wire types and serialization order must stay exactly as they are. The small GetError helper could also be tidied while in there.

Today the channel code declares a key/value message class called identifier116. Its doc comment says it is used for client info, authentication arguments and segments, and a null key or value is left off the wire. It also has identifier126, which carries PlayersOnline and a Segments list, and the partial class identifier133 for the Authenticate call, whose seven properties are numbered identifier134 through identifier140. The login argument and output classes in this file already use readable property names like ClientInfo and PlayerInsightState. The problem is only the types those properties refer to, which is why the code reads so unevenly.

I'll rename identifier116 to KeyValuePair, identifier126 to PlayerInsightState, and identifier133 to AuthenticateArgs. AuthenticateArgs gets properties GameId, ConnectionId, AuthenticationArguments, PlayerInsightSegments, ClientAPI, ClientInfo and PlayCodes. Those names come straight from the backing fields already in the class (gameId, connectionId, authenticationArguments and so on), so there is nothing to guess. I'm not changing any field numbers, tags or wire types. Every use site only swaps the type argument: the List declarations, the foreach loops in Serialize and CalculateSize, and the ReadMessage calls in Deserialize. The ordering and null-skipping logic stays untouched.

One naming concern is that KeyValuePair collides in spirit with System.Collections.Generic.KeyValuePair. It is nested inside PlayerIOChannel and always written qualified as PlayerIOChannel.KeyValuePair, so resolution is unambiguous. I'll keep the qualification everywhere rather than drop it. PlayerInsightState as both a type name and a property name on the login output is legal in C#. I'll keep the property's type fully qualified there too so it is clear which one is meant.

AuthenticateArgs is partial, and its Serialize lives in another file that refers to identifier134 through identifier140 and identifier116. That file has to move in the same step or the build breaks. The same goes for SimpleConnectArgs, which uses the key/value type for its ClientInfo, and for the Authenticate wrappers that build the args object with an initializer. PlayerIOConvert.Convert presumably returns a List of the key/value type, so its signature also needs a look. I'll search the whole project for every remaining reference to the old names. Anything generic or reflection-based that keyed off the type name would need checking too, though I doubt any exists.

While in this file I'll simplify GetError. The local result variable only ever holds a value that is immediately returned with an as cast. I'll return each constructed error directly with as E. Behaviour is unchanged: the PlayerIOError and PlayerIORegistrationError branches still cast the wire integer to ErrorCode. The fallback still builds a plain Exception, which as E turns into null unless E is Exception itself. I'm leaving that fallback semantics alone.

Since this is meant to be a pure rename, the tests should pin down byte-for-byte wire output. Serialize an AuthenticateArgs with all seven fields populated, including a null entry in AuthenticationArguments and an empty PlayCodes list. Assert that tags 1 to 7 come out in order, that null items and empty lists are skipped, and that CalculateSize matches the written length. Round-trip a PlayerInsightState with segments, and one without, to confirm Segments stays null when none are sent. Finally, check that GetError still yields the right error types for both branches.